The three places in Main that put an error or notice panel on the Canvas (NetworkError, UnderMaintenance, VersionError) cast the result of Instantiate to GameObject, even though the prefab variable is already a GameObject. The same redundant casts are spread across other scripts. I want them gone so the code reads more simply and stops drawing redundant-cast hints from the IDE, with behaviour left exactly as it is.

In NetworkError and the two ShowFlag branches, the code loads a prefab with Resources.Load, casts that to GameObject into obj1, then passes obj1 to Instantiate and casts the result to GameObject again. Unity's generic overload Instantiate<T>(T original, Vector3, Quaternion) already returns T when the argument is typed GameObject, so the outer cast does nothing. I'll drop only that outer cast. The cast on Resources.Load has to stay, because the non-generic Load returns Object and obj1 is declared as GameObject. The spawned object, its position, its rotation and the SetParent(canvasObj.transform, false) call all stay the same.

I'm doing the same cleanup in ButtonReview, ButtonShare, UsersList, PartsMoveBlock and the fade-out code. In the last two the result of Instantiate is thrown away, so the cast on the Resources.Load argument can go too, and the Object overload is called instead. Ball's (Vector2) cast on transform.position is also removed; the implicit conversion from Vector3 does the same thing. Nothing here changes at runtime. The check is that the project compiles and that each panel still appears under Canvas when its error case is triggered.